The SQLite profile, monitor and telemetry databases are opened through connection strings that glue the CommonApplicationData path to hard-coded backslash segments. On Windows this works. On Linux or macOS the resulting path is wrong, so the databases are not found and the file-existence check gives the wrong answer. These connections should open the same files on any platform, and Windows should behave exactly as it does now. This file also needs to keep compiling now that another namespace it imports has a logging-settings class with the same name as the one it uses for its trace calls.

Every connection factory here builds a "Data Source=" string in the same way. It takes CommonApplicationData, then `\Softland\novaPDF ` plus the entry assembly's major version, then the OEM id folder, then the OEM id with a `.prf`, `.mon` or `.tel` extension. The external-path variant appends a caller-supplied path instead. All the separators are literal backslashes in verbatim strings. There is also a check that tests for the `.prf` file and returns true when it does not exist. Its comment says it must build the same path as CreateConnection. On a non-Windows runtime a backslash is an ordinary filename character, so each of these points at a single oddly named file in the parent of the data folder rather than at the nested file.

The least intrusive fix is to leave the string building alone and normalise separators at the point of use. I will apply `Replace('\\', Path.DirectorySeparatorChar)` to the connection string passed into each SQLiteConnection, and to the full path handed to File.Exists. Rewriting everything with Path.Combine would be cleaner in isolation. But the concatenation mixes in the version number and the OEM id, and it is repeated in four places, so rewriting them all risks one copy drifting from the others. That drift is exactly what the comment on the existence check warns about. On Windows DirectorySeparatorChar is the backslash itself, so the replacement changes nothing there.

Replacing on the whole connection string rather than just the path is acceptable because the keyword part ("Version=3;New=False;Compress=True;") contains no backslashes. The external-path variant will also have backslashes in its caller-supplied path turned into '/' on Unix. That is probably what callers passing Windows-style paths want. A genuine backslash inside a Unix filename would be altered, which seems unlikely enough to accept. The existence check must get the same treatment, or it would look for a different file than CreateConnection opens. The two trace lines around connection creation still log the un-normalised string. That only affects log text, so I will leave it.

The second problem is compile-time. ServiceClient now carries its own LogRegistryMonitor with instance properties, and this file imports both ServiceClient and WafService. An unqualified `LogRegistryMonitor` becomes ambiguous. These call sites use it statically: LogModules, ModuleID and IsEnabled are read straight off the type. So they probably depend on the WafService one, and I will drop the `using WafService;` directive and qualify those references as `WafService.LogRegistryMonitor`. Keeping the ServiceClient import is required, because Utils.WriteLog and Utils.LogClient now live there. Other files that import both namespaces probably hit the same ambiguity and still need a look.

I do not intend to touch the folder naming here. The new OEM-folder helper elsewhere looks under a different company folder and matches any product folder ending in the major version. Whether these database paths should follow it is a separate question that still needs a look. I also leave the unquoted path concatenation as it is; this work is only about separators.

A test should run on a non-Windows runtime and assert that the DataSource of each created connection contains no backslashes and equals the expected nested path under CommonApplicationData. It should check that the existence check returns true when the `.prf` file is absent and false once it is created at that nested path. For the external-path variant, a path given with backslashes should resolve to the same file as its '/' form. On Windows the connection strings should come out byte-for-byte as before.